The Cupom screen, along with several related forms, addresses grid columns by names whose casing no longer matches the column names coming back from the data layer (for example "valor" versus "Valor", "ICM" versus "icm", "TP" versus "Tp"). The IPI column is also referred to by a fixed position, 21, both for its alignment and when the NF-e XML reads each item's IPI rate. If the columns come back in a different order, the wrong value could end up in pIPI and vIPI. The grids should be formatted reliably, and the IPI value should always come from the IPI column.

Today the form load in Cupom sets widths and currency formats on dgvItens, dgvPgto and dgvPedidos through Columns.Item with string names. Those names are mostly lowercase ("seq", "descricao", "valor", "sit"), with a few exceptions like "ICM", "TP" and "Impresso". Alignment is mostly set by index, and column 21 gets right alignment on the assumption that it is IPI. The NF-e generation in the other part of the Cupom class reads dgvItens.Rows(wdados).Cells(21).Value. It uses that value to decide between IPITrib and IPINT, to fill pIPI and vIPI, and to accumulate VTotalIPI.

The root problem is that the UI code has drifted from the result sets it binds to. The column names the queries produce are probably capitalised the way I now need to spell them: "Seq", "Descricao", "Valor", "Sit", "icm", "Tp", "impresso". The hard-coded index is worse. Nothing ties position 21 to IPI except the current shape of ListaItens. If a column is added or reordered, the XML silently takes another column's value as the IPI percentage. The grid won't complain, and the fiscal document will be wrong.

My fix is to spell every name exactly as the data source returns it and to stop using the index for IPI. The code already sets the width of "IPI" by name just above the alignment block, so that name is known to exist on the grid. Using it for the alignment and for all four reads in the XML builder is consistent with that. I could instead keep the indices and add a comment pinning the order, as FechaCupom and RelatorioTrib already do for their alignment blocks. That documents the fragility without removing it, though, and for a value that feeds a tax field I want name-based access.

I'm deliberately leaving indices 16, 17 and 19 positional in Cupom. They only affect visual alignment, not document content. They still need a look later against the current ListaItens ordering, but changing them here widens the scope without a clear payoff. The same goes for dgvPgto columns 0 and 2. Whether name lookup in the column collection is case-sensitive is something I should verify rather than assume. Either way, matching the exact casing removes any doubt and makes the code read like the schema.

The same casing mismatches exist elsewhere, so I'm aligning them in the same pass: FechaCupom's dgvItens and dgvPgto, RelatorioTrib ("qtd", "Valor", "icm"), ConsultaPed ("Und", "Observacao") and CAProd ("Qtd"). In RelatorioTrib, "valor" and "Valor" were both used for the same column, so normalising that also tidies up an inconsistency. I'll grep for any remaining Cells(21) or lowercase lookups of these columns in other forms bound to the same procedures.

For testing, I'd open Cupom with an order that has items, payments and pedidos. Every named column should get its width and C2 format without an exception, and the IPI column should be right-aligned. Then I'd generate the NF-e XML for one item with a positive IPI and one with zero. The first should produce IPITrib with pIPI equal to that item's IPI value and vIPI computed from it. The second should fall into IPINT. VTotalIPI should equal the sum of the item vIPI values. A regression check where the result set has an extra column inserted before IPI would prove the value no longer depends on position.